The level map code in LevelsMap carries several single-use temporaries that add noise without adding meaning. There is a local array built only to read its count, a `tz` variable that exists only to feed a Vector3, and a `var obj` that captures the result of an assignment and is never read. These make the methods harder to scan and can trigger unused-variable warnings. I want these spots tidied so the code reads directly. Marker counts, back-light depth offsets, the stage-three parallax depth and the parallax scrolling must behave exactly as they do now.

The map code currently computes values into throwaway locals before using them once. In getLevelMarkersCount, the result of MyConverter.ToArray(pointIndexes[level]) goes into levelMarkersArray just so its Count can be returned. In the back-light loop, `tz = lightIndex * -0.01f` is computed and then passed as the z of a new Vector3. The level-2 parallax branch sets `tz = 6f`, and the comment about pushing the layer back to z=6 sits between that declaration and its single use. In the scroll handler, `var obj = paralax3DContainer.localPosition = ...` keeps the value of an assignment expression that nothing reads. None of this is a bug. It is clutter, and the unused `obj` is the sort of thing a compiler or IDE warns about.

My plan is to inline each expression at its one use site. The side effects stay the same: the transform assignments are unchanged, and ToArray is still called exactly once per call. I'm keeping the explanatory comments so they now sit directly on the statement they describe. An alternative is to keep the locals and give them clearer names, but a name like `tz` tells you less than the literal `6f` next to its comment, so inlining is the clearer choice. The same kind of cleanup belongs in the other LevelsMap partial file. There, a duplicate RectTransform cast and an unused paralaxTransformRectTransform cast can collapse into tempRectTransform, and the velocity temporaries in the touch and inertia code can go as well.

The edge cases are only about evaluation order and types. `lightIndex * -0.01f` should still produce a float, and the scroll assignment still writes the position once. Tests should pin down that the marker count for a level is unchanged and that the parallax container ends at z=6 for level 2. They should also check that back lights get z offsets decreasing by 0.01 per index and that scrolling moves the parallax y by `-5 - delta * paralaxHeightDelta`.